When a Meanwell device config goes through this model-change branch, no voltage limits are applied. Only the model name is updated. The limits should follow the battery voltage of the requested IoType, 24 V or 48 V, so the device is never left with unchecked or wrong ranges.

Today this branch of the model-type switch writes modelString into config.ModelName and then breaks. Unlike the concrete model cases, it never reaches the limit and range handling, which probably lives in the TN_1500_124 and TN_1500_148 cases. The limits therefore stay whatever they were before. The IoType already tells me the battery voltage: TN_xx00_124 and TN_xx00_224 are the 24 V variants, and TN_xx00_148 and TN_xx00_248 are the 48 V ones. I can jump from here with goto case into the matching existing case. That reuses its logic instead of copying the range checks into this branch.

For any other IoType the branch still just breaks, as before. The ModelName is assigned before the jump, so if a range check in the target case throws, the caller's config keeps the new name, as the existing comment warns. A test should cover four things. A 124 or 224 IoType should get the 24 V limits, and a 148 or 248 IoType should get the 48 V limits. An unrelated IoType should leave the limits alone. ModelName should hold the new value even when a check throws.